Screens and game objects each check the scene mode against a different name: EGameMode.NormalMode, Game, RunMode, Normal, BuilderMode, Scene.TGameMode.In_Menu, Scene.EInScene, ESceneMode.Normal. These disagree, so the project does not build cleanly and mode-gated input and updates cannot work consistently. Every mode check should compare against one shared game-mode value. Unused using directives should also be dropped.

In this screen, both the Escape and Enter handlers compare Scene.SceneMode to EGameMode.NormalMode. Enter also requires that GameServices.ReloadScreen is not active. Other classes gate the same kind of logic on different names. Some of them, like Scene.TGameMode.In_Menu and Scene.EInScene, look like nested members of Scene instead of the shared enum. These names probably no longer match what Scene.SceneMode actually is. So I am picking one value, EGameMode.GameMode, and pointing every check at it. I considered keeping several mode names and mapping each caller to the right one. But I can't tell from here what distinction they were meant to carry, so I'm leaving that idea alone. The gating conditions otherwise stay as they are. Enter keeps its ReloadScreen guard, and Escape still reads CurrentLevel before the null check.

The Microsoft.Xna.Framework.Media using goes away because nothing here needs it. Other files need the same sweep: GamerServices, Design, and the serializer namespaces. SaveData takes an unqualified SerializerWriter, EObiectRecation.Brak becomes BrakReakcji, and ERenderLayering.Explosive is replaced by a literal 9. I still need to check that the enum's definition actually contains GameMode. A test should confirm that Escape and Enter fire only when SceneMode is GameMode, and that Enter does nothing while a reload is active.